When a parking screen is deactivated and reactivated quickly, the elapsed-time and estimated-price timers pile up. The old timer keeps running next to the new one, so updates and price requests fire more often than intended. Each restart should leave exactly one live timer of each kind, here and in the other view models and models that follow the same pattern.

Today InitElapsedTimeTimer and InitEstimatedPriceTimer set a bool such as _runElapsedTimeTimer to true and start Device.StartTimer. The callback keeps the timer alive only while that flag is true. Stopping clears the flag, but the timer only finds out at its next tick, which for these timers is 10 seconds or a minute away. If Init runs again before that tick, the flag is true again, so the old timer keeps going next to the new one. Each stop/start cycle inside the interval adds another timer, and with it extra UpdateParking calls or price fetches.

There is no handle to cancel a Device.StartTimer timer, so I give each start a number. A counter is bumped on every Init, the callback captures its value, and any callback whose captured value no longer matches returns false straight away. The bool stays, so stopping still works as before. Every other class that uses this flag-based timer has the same flaw and gets the same fix. A test should restart a timer within one interval and check that only one keeps ticking.